Loyalty points earned on a settled reservation ignore the "for every amount spent" setting. Customers get RewardLoyaltyPoints for each single unit paid, not for each configured spending block, so they are over-rewarded whenever that setting is above one. Points should follow the configured rule.

Right now, when a reservation is settled for a real account (not the walk-in customer), RewardedLoyaltyPoints is computed as PaidSettled times CRuntimeSettings.RewardLoyaltyPoints. That treats the reward as per single unit of currency. The settings also carry ForEveryAmountSpent, which is meant to express "N points for every X spent", and it is never used here. So a configuration like 2 points per 10 spent pays out ten times too much. The fix is to divide PaidSettled by ForEveryAmountSpent before multiplying by RewardLoyaltyPoints, and to update the comment so the worked example names the "for every 1 spent" case.

Edge cases: ForEveryAmountSpent of zero would break the division. Whether it is validated or defaulted to one elsewhere still needs a look. The division is probably decimal, so partial blocks give fractional points instead of being floored. I am keeping that, since the existing result already allows fractions. The DebitAmount conversion downstream is left alone. A test should check that a paid amount of 200 at 2 points per 1 spent yields 400 points, and that 2 points per 10 spent yields 40.